Several status enums carry extra alias names for the same underlying values. EmailStatus, for example, has more than one name for "no result yet", and NotificationType has several names per severity. Callers mix these names freely, which makes the code harder to read and search and keeps the duplicate names alive. Each value should have one name that every caller uses, so the aliases can be dropped. Behaviour must not change.

In the bulk email validation, the switch maps each result string from the service to an EmailStatus: "Valid", "InvalidSyntax" and "NotFound" get their own members, and anything else falls to EmailStatus.Unknown. Two places then compare against Unknown. The update loop skips an address whose result is Unknown, so that transactor's existing status stays as it was. The final ValidatedTotal log message counts only the distinct addresses whose status is not Unknown. Unknown is probably just another name for EmailStatus.None, the same way DomainStatus declares Unknown = None under a comment about other names callers use. Another caller already writes None where it used to write NotValidated, which points to NotValidated being a third name for the same value. Because of that, switching these three uses to None should change no behaviour. I keep None and not Unknown because None is the name the enum itself declares, so once the callers are moved the alias members can be deleted outright.

The same clean-up runs in other files: DomainStatus.Unknown goes away, and NotificationType's Problem, ActivityError, OpenActivity and Info become Warning, Error and Information. Before deleting any alias, I still need to search the project for remaining references, including tests and localization keys such as DomainStatus_None. A test should check that an unrecognized service result leaves the transactor's EmailStatus unchanged and is left out of the ValidatedTotal count.